When a mob is built, the line that picks which AI component to attach (nurse, helmeted soldier zombie or simple zombie) carries a cast that the compiler does not need. This is noise and may raise an analyzer warning. It should be cleaned up without changing which AI any mob gets.

The code picks the AI with a nested conditional. A nurse gets AINurse. Otherwise a mob with a helmet gets AISoldierZombie, and any other mob gets AISimpleZombie. The result goes into a local of type AI, and then mobType is set on it. Both the AINurse branch and the AISimpleZombie branch are cast to AI. The inner conditional already has type AI because of the cast on AISimpleZombie. So the outer conditional sees AINurse on one side and AI on the other, and AINurse converts to AI implicitly. That makes the outer cast redundant.

I drop only the outer cast. I keep the one on AISimpleZombie, because without it the inner conditional has two sibling types with probably no conversion between them, and it would not compile. Nothing else should need to change. The type chosen by the compiler and the component added for each case stay the same. A check only needs to confirm that the project builds and that nurse, helmet and plain mobs still get AINurse, AISoldierZombie and AISimpleZombie.